The first time the car selection showroom opens, the camera is not placed properly if the Next/Previous carousel buttons wake before the camera's rotation script. The camera should land in its intended spot on first load, whatever order the scene's objects wake in.

CameraRotation keeps a static CameraPosition that is probably filled in when the camera script wakes. The carousel code on the buttons probably reads it when the buttons start up. On a true first load, before any camera has woken, that value is still null. The existing showroom test hid this because the harness built the Showroom Camera before the buttons. I want to make the consumer tolerate an unset position, for example by resolving it lazily on first use. Relying on script execution order is fragile, because object order in the real scene is not something I control.

To reproduce the real case, the harness should add CameraRotation to the Showroom Camera after the Next and Previous buttons are wired up. The test should also reset CameraRotation.CameraPosition to null while opening the scene. It should then assert the camera's distance from the origin: the magnitude of (20, 15, -50) minus 40/30, to three decimal places. That offset is probably one frame of the camera's own motion. I still need to confirm this before relying on the exact figure. The rest of the carousel test, with its wrap-around and camera placement, stays as it is.